In the logging settings dialog, clicking Browse throws an exception when the saved log file path has no backslash, for example a plain "IOMonitor.xml". Browse should still open the save dialog, starting in the dialog's default folder, so users can choose a log file.

Today btnFileBrowse_Click sets InitialDirectory to m_settings.LogFile.Substring(0, LogFile.LastIndexOf("\\")). When there is no backslash, LastIndexOf returns -1, and Substring throws ArgumentOutOfRangeException. Nothing catches it, so it probably reaches the global handler. I clamp the index with Math.Max(0, ...). A path with no backslash then gives an empty InitialDirectory, which leaves the dialog on its default folder. Any path that has a backslash gives the same result as before. Skipping the assignment behind an if would also work, but the clamp is shorter and states the intent. While I'm in this method, I wrap the SaveFileDialog in a using block so it gets disposed.

The IOMonitorExceptionHandler tests use this very Browse crash as their source of an unhandled exception, so they will stop throwing. I change them to raise the exception themselves through Application.OnThreadException, and to use a path that does contain a backslash. A new test opens LoggingDialog with LogFile "IOMonitor.xml", clicks Browse, checks that the dialog titled DlgMsgLogToFile appears, cancels it, and then cancels the dialog.